Gift cards whose generator uses the economic redemption type do not show up in the gift card picker on the POS. Only financial ones are listed. Store staff need to sell and load economic gift cards the same way they sell financial ones.

The gift card control fills flowLayoutPanelGiftCards from a query on VoucherGenerators. That query keeps only generators with a StyleId and RedemptionType = 'FIN'. Any generator set up as 'ECN' never gets a button, so those cards can't be sold. Elsewhere the payment path is being taught to accept 'ECN' vouchers alongside 'FIN'. Issuing is being taught to fill in a printed zero-value, not-yet-activated card in place rather than insert a new row. So the picker is the remaining gap.

I widen the filter to RedemptionType IN ('ECN', 'FIN'). I keep the StyleId condition and the ordering by Name. I don't drop the redemption type condition altogether, because discount vouchers must still not appear here. A test should check two things. First, a printed card of an 'ECN' generator can be loaded from this list and paid. Second, the resulting balance is what it pays from afterwards.